In the serializer's method that turns an object's fields and properties into a composite node, the local list holding the per-member child nodes is called `subnodes1`. The name says nothing about what the list holds, and the trailing "1" suggests a second list that does not exist. Give it a name that reflects its contents, with no change in behaviour or output.

The method gathers the type's fields and properties using `bindingFlags`. It creates a list sized to `fields.Length + properties.Length`. For each supported field or property it fetches the value and calls `Serialize`. The overload depends on whether `GetObjectNodeAttributes` returned any attributes: with attributes it passes those, otherwise it passes the declared member type. It then wraps the list in a `CompositeNode` under `name`. Nothing about that logic is wrong. The only problem is the local called `subnodes1`, which reads like a leftover from some earlier variant and hides that the list holds one node per serialized member. I'll rename it to `memberNodes` everywhere it appears in this method: the declaration, the four `Add` calls, and the `CompositeNode` constructor.

It is a pure local rename, so nothing outside the method is affected. I won't restructure the duplicated field and property branches, because that would turn a naming cleanup into a behaviour-risking refactor. Existing serialization round-trip tests should pass unchanged, and a test only needs to confirm that composite output is identical to before.